The pending coupon queue screen has no test coverage. I want a check that, given queued coupon books, the screen lists each one with its association name and a currency-formatted amount. That way a regression in this billing view gets caught before users see it.

The BillingJobTests class already drives forms on an STA thread. It seeds data through Exec and reaches private controls through Member. The coupon queue form, FrmPendingCouponQueue, is not covered yet. I'll follow the same pattern. First I clear CouponQueue, then insert two books for client 1 against unit accounts 1 and 2 with amounts 1800 and 1200. Then I open the form and read its dgCoupons grid. Seeding directly keeps the test independent of whatever queues coupons in production code, and clearing the table first keeps leftover rows from other tests out of the count.

The assertions should fix three things: the grid shows exactly two real rows, with the new-row placeholder excluded; the first cell of the first row is the association name, which I expect to resolve to "Willow Creek HOA" for client 1 in the fixture data; and the sixth column holds FormatCurrency(1800D). Matching the amount against FormatCurrency rather than a hard-coded string avoids culture trouble. The test also assumes the rows come back in insertion or amount order, which I should confirm against the form's query.